The sync test class has a test that checks the received anchor by building its own provider on the receiving server and by querying sync_scopeinfo directly. It ties the suite to how the anchor is stored, not to what syncing does. It should go, so the tests pin down only observable sync behaviour.

TheReceivedAnchorIsKeptOnTheReceivingServer does five things. It inserts a customer on the first server, syncs it to the second, and reads the newest sync_timestamp from customers_trackingtable. It then asserts that value twice on the receiving side: once through a fresh PgSqlSyncProvider's GetReceivedAnchor, and once through a raw select of scope_received_anchor. Both checks are about where and how the anchor is kept. Neither shows that a later sync sends only new changes. Any rework of anchor storage would break this test even while syncing still behaves correctly, so I am dropping it rather than rewriting its queries.

Dropping it also drops the only direct check of the anchor that I know of. Before I do, I need to confirm that another sync test probably covers the case that matters: a second sync after the first neither resends nor loses rows. If no test does, one should be written against synced rows, not against sync_scopeinfo. The remaining tests in the class need no edits. I still need to check whether GetReceivedAnchor is used by any other test.